In the profile view holder, any player-info reply overwrites the stored info, even one meant for a different player. The chat button can then act on the wrong person. Clicking should only work once info for the viewed player has arrived.

Right now GetPlayerInfoCallback casts the event to SocialGetPlayerInfoEventArgs and assigns args.PlayerInfo to _playerInfo without checking anything. It then enables _chatWithPlayer. The existing comment even says the id is not checked. If several holders listen for the same event, or the replies come back out of order, a holder can end up holding another player's info. OnClick then calls _onClick no matter what state the info is in.

The cleanest fix is to reject replies at the point where they arrive. The callback will return early when PlayerInfo is null or its PlayerId differs from _playerId. That keeps _playerInfo from being replaced and leaves _chatWithPlayer unchanged. OnClick gets a matching guard, so a click does nothing until the matching info is present. This also covers the holder being reassigned to a new _playerId while it still holds the old info. Tests should check three things: a reply for another id leaves the state alone, a null PlayerInfo is ignored, and OnClick does not invoke _onClick before the matching reply arrives.